The readers gate schema-dependent elements on the document's schema version, but they name the same release in many different ways (Version4, OCX400, V4, OCX4, StandardEditionV4, Version400, OCX2 and more). Nobody can tell at a glance which threshold a reader really uses. Every version check should use one consistent naming, so the gating is easy to read and keep correct.

In the unbounded geometry reader, two fields depend on the version. When DexDocumentContainer.OcxSchemaVersion is at least OcxSchemaVersion.Version4, RefPlane reads "ocx:UnboundedGridRef" and SurfaceRefs reads "ocx:UnboundedSurfaceRef". Below that version they fall back to "ocx:GridRef" and "ocx:SurfaceRef". The other collections do not depend on the version. The trouble is not this one check. Across the readers, the same "newer schema" boundary goes by Version4, OCX400, V4, OCX4, StandardEditionV4 and Version400, and the OCX2 boundary has a name of its own. I want every reader to use the same short version-style member, V32 for the newer schema and V2 for the older boundary, so that the checks line up. Keeping each alias and only documenting it would leave the same confusion in place.

Every reader that calls IsLargerOrEqualTo must move together: plane, stiffener, super-elliptical, section ref, contour bounds, material catalogue, principal particulars, occurrence group, compartment and bulk cargo. Compartment and bulk cargo compared against ReadOcxSchemaVersion403 and ReadOcxSchemaVersion406, which by their names are later points than the others. Moving them to the shared threshold changes which documents take the new path, and that needs a look. Several comments still say "version 4" or "4.0.3" and should be checked too. A test should load documents just above and just below the boundary and confirm that the Unbounded*Ref elements are read only above it and the legacy names only below.